The header's Facebook and Google Play Games switches stay subscribed to the sign-in events after the header object is destroyed. A later connect or disconnect still reaches the dead header and can flip its switches. Once the header is gone, sign-in events should no longer affect it.

HeaderSocialConnectClass hooks FacebookEventHandler onto four events of FacebookClass.Obj: connected, disconnected, cancelled and generic failure. It hooks GooglePlayGamesEventHandler onto the static connected, connection-failed and disconnected events of GameServicesClass. Both publishers outlive any scene object. FacebookClass.Obj is a static readonly singleton, and the GameServicesClass events are static. Nothing ever removes these subscriptions. After the header is destroyed, the delegates keep it reachable, and each sign-in outcome still runs its handlers against switches it no longer owns.

The fix is an OnDestroy that removes each of the seven subscriptions, matching the ones the class adds. Removing a handler that was never added does nothing, so this is harmless even if setup did not run. The test should keep a reference to the header, destroy it, then call FacebookClass.Obj.Connect and GameServicesClass.Connect(null, false). It should then assert that neither switch turns on.